The tests cannot press the ranking panel's "more" button, the one under the last row that should ask for the tab's next page. This path goes untested. The button needs to be clickable in the test scene, and a test should cover that paging past the last player shows the "no more content" toast and moves to the next page.

Today the test scene finds clickable buttons by looking at each MonoBehaviour's handler methods and calling buttonOf with the part of the name after the 7-character prefix. NPanelRanking keeps its "more" button in a field named buttonNextPage. No handler of the panel matches that name, so this discovery never picks the button up and Scene.click on it probably fails. I don't want to rename the prefab field or add a fake handler to game code just for tests. Instead I'll keep a small table of (owner type, field, handler) rows, starting with NPanelRanking, buttonNextPage and getRanks. For each owner component found under the scene, I'll put a UIButtonMessage on that field's GameObject that targets the owner and calls the handler, then add it to the buttons set. If there are several panels, each one gets its own.

The test goes online, opens the ranking, and waits until GlVar.ranks holds one entry. Then it clicks PanelRanking/grid/grid/00000/buttonNextPage and checks that Play.reply("onGetNRankUse") returns 0. It checks that the NoMoreContent toast appears and that NPanelRanking.curPage is 2.